Two problems show up in rendering-test output. Building the payload fails when a renderer has no tests, because the empty test list is cut anyway. Saved results always repeat the CSV header and stamp rows with the file's old timestamp. Empty test lists should give an empty field. Appended results need one header and the actual save time.

The payload builder joins tests by prefixing each one with ";" and then strips the first character with Substring(1). When a renderer such as a Metal gvRenderingTest has no tests, InnerText is empty. Calling Substring(1) on an empty string throws, so I only strip when the length is greater than zero. I'm keeping the prefix-then-trim approach rather than switching to string.Join, to stay close to the existing loop. A test should check that the "test" element comes out as "" for that case.

In SaveResults the date comes from File.GetLastWriteTimeUtc(FileName). That is the file's previous write time, or a placeholder date if the file doesn't exist yet. It is never the time of this save, so I use DateTime.UtcNow. The file is opened in Append mode and the header is written every time. I'll write it only when stream.BaseStream.Length is 0, so repeated saves don't scatter headers through the CSV. Tests should check that the header is on line one. They should also check that the first data row's date parses and falls within the last minute of UTC now.